In the document view's layout method, a local variable is named `_docViewerContainer`. That underscore prefix is the convention for fields, so a reader can mistake it for one. Its name also differs from the view id it looks up, `docViewerContainerBox`. The local should follow normal local naming, and nothing about the behaviour should change.

The method looks up the view with id `docViewerContainerBox`. It then builds a fresh `RelativeLayout.LayoutParams` with MatchParent in both directions, conditionally adds a `LeftOf` rule against `slidingPanel`, and assigns the result to that view. The local holding the view is called `_docViewerContainer`. This class also has real underscore fields such as `_bottombar` and `_topbar`, so the name suggests a field that may not exist, and it does not match the id. I am renaming the local to `docViewerContainerBox` so it mirrors `Resource.Id.docViewerContainerBox`. A shorter generic name would lose that direct link to the layout resource.

Only two references need to change: the declaration and the `LayoutParameters` assignment. The comment about replacing the LayoutParams stays valid. There is no behaviour change, so no new test is needed. The build compiling, and the container still sizing correctly with the sliding panel shown, is enough. A similar cleanup of a capitalised `RootView` local in the listing adapter goes along with this.